The DeviceTV2 graphics wizard no longer builds against the reworked wizard shared component and foundation. The base members that the content-viewing quick task sets (title, description, first step, aspect) have new names and now sit in a separate private namespace. The aspect value-change notification also has a different signature. The task class and its step and aspect classes need to compile against these libraries again. The content-viewing task must still show its step, title and description, and it must still refresh its first step when the TV aspect value changes while connected.

Today the content-viewing task's constructor stores the wizard aspect in _IWZAspect. It fills _Title and _Description from the string holder, builds WZ_Step_ContentViewing, initializes it with no back or fore step, and makes it _FirstStep. It then wraps AspectValueChangesHandler in a NotifyCCAA. On connect it casts IWZAspect to HClientCCAA to add that delegate to ValueChanges, and on disconnect it removes it the same way. The handler takes only the new SCCAA. It remembers it as oldSAspect and re-shows the first step when one exists.

The shared wizard library has moved its base types into a Private sub-namespace and renamed the protected members with a trailing underscore. The NotifyCCAA delegate now passes the sender as an INamed before the SCCAA. None of the old names resolve any more. The step and aspect files in this wizard need the same treatment. The step gets a new base-class reference and Title_, Description_ and Banner_, and the aspect gets PlugInPanel_, MenuText_, EasyTasks_, ExportedTasks_ and QuickTasks_. Its AspectValueUpdatedHandler also gets the sender parameter.

I add the using for the Private namespace rather than fully qualifying each base member, so the bodies stay readable. I rename each field access one for one. For the handler I only add the INamed sender parameter and leave it unused, because the logic depends only on the new aspect value. The cast to HClientCCAA looks unnecessary now, since IWZAspect probably exposes ValueChanges directly. Dropping it avoids a runtime cast that could fail, but I should confirm the event is really declared there. The += and -= must still use the same stored delegate instance, so that disconnect actually unsubscribes. The connected flag guarding both stays as it is.

A test should check three things. Construction sets the title, description and first step from the string holder. Connecting subscribes exactly once and disconnecting unsubscribes. Raising a value change with a new SAspect while connected calls ShowStep on the first step. The handler must not throw when the first step is null, whatever sender it is given.